The organizer form does not build against the Janus schedule library: choosing the work-week view and the sixty-minute interval use enum member names the library does not recognise. When the departments tab is docked anywhere but the top, its tab strip sits on the right side, which looks wrong. The project should compile, and the strip should sit on the edge where the tab is docked.

In the command handler, the "WorkWeekView" case assigns ScheduleView.WorkWeek and the "SixtyMinutes" case assigns Interval.OneHour. The other view cases and the print code elsewhere are moving to Day, Week, Month and CustomWeek, so the names in use now are probably not the library's. I will use CustomWeek for the work week, matching the other form and the print check that pairs Day with CustomWeek. I will use Interval.SixtyMinutes, which matches the command key. I still need to check that CustomWeek really shows five working days and does not need its day range set somewhere else. If it does, the work-week button would quietly show the wrong span of days.

For the departments tab, the code docks the tab using DepartmentsTabPosition. For any value other than DockStyle.Top it sets TabStripAlignment.Right. The other position is probably Bottom, so I will map it to TabStripAlignment.Bottom. If the setting can hold Left or Right, those cases need a look too. A test should switch views and intervals and confirm each one, and check the strip edge for both tab positions.